The tab view models identify their tab by bare integers. The first, second and third tab colour properties compare SelectedTabIndex against 0, 1 and 2, and constructors pass the same numbers. These are easy to get wrong and hard to read. Tab identity should be expressed by name so the colour logic and the tab order cannot quietly drift apart.

In this base view model, FirstTabColor, SecondTabColor and ThirdTabColor each call GetColor with a check of SelectedTabIndex against a literal 0, 1 or 2. The subclasses feed those same literals through their base constructors: DatingViewModel passes 0 and MenuViewModel passes 2. Nothing ties "0 means dating" to the tab layout, so reordering tabs would silently break the highlighting.

There is already a TabType enum in Privelia.Mobile.Forms.Views.Detail with Dating, Chat and Menu. I'll import that namespace and compare against (int)TabType.Dating, (int)TabType.Chat and (int)TabType.Menu. That keeps SelectedTabIndex an int and avoids changing the constructor signature. I'm only swapping literals for named values, so the enum's numeric values must still be 0, 1 and 2 for Dating, Chat and Menu, and I need to check that. The Dating and Menu constructors should pass the enum too. The chat view model probably passes 1 and still needs a look. A test should check that each view model lights up only its own tab colour. I'm also replacing the raw resource IDs in the Android renderers with Resource constants in the same spirit.